Tidy up redundant code across the PeerJS interop layer. DataConnection.Initialize keeps a local alias of its object reference that adds nothing. PeerJSMetadata repeats a null check after a throw. PeerJsService duplicates its connection-registration logic in two places. Behaviour should stay the same, and the code should be easier to read.

In `Initialize`, the code assigns `DotNetObjectReference.Create(this)` to both a local `connRef` and the field `_connRef` in one chained assignment. It then passes the local into each `RegisterEvent` call for "open" and "data". The local is just a second name for the same reference. I'll assign the field on its own and pass `_connRef` directly. The second parameter is `token`, and the call order and arguments stay as they are, so nothing changes at runtime. One thing I should check is whether anything else could reassign `_connRef` during the awaits, since the local used to freeze the value. Nothing in this method does that. Disposal paths probably still deserve a quick look.

The related clean-ups follow the same idea. In `PeerJSMetadata`, the `?? throw` already guarantees `type` is non-null, so the extra `type is not null` test and the `!` can go. In `PeerJsService`, both connect paths store the connection, set the timestamp and attach `OnCloseConnexion` by hand, even though a `RegisterConnexion` helper exists. Before calling the helper from both paths, I need to confirm it does the same three things. I also need to decide what to do with its bool return. A test should check that events still fire through the same reference and that opened connections get stored.